Several test classes each keep their own private copy of the same wait step: wait until the screen shows some text, then wait for any "dialog: ProgressDialog" to go away. The copies have drifted apart. Some give up quietly after a fixed number of polls and return whatever screen is there, even with the dialog still open. One fails with "still loading". One allows longer. That makes a stuck spinner look like an unrelated assertion failure, and every new test class copies the step again. I want one shared wait that fails clearly when loading never ends, used the same way by every test class.

In this test class the private `Idle(AppSession app, string text, int seconds = 10)` calls `app.Until(text, seconds)`. It then polls `app.Screen()` every 50 ms while the screen contains "dialog: ProgressDialog", for at most 200 rounds, and returns the last screen. If the dialog is still open after those rounds, the loop just ends and hands back a screen that still shows the spinner. The caller's next `Assert.Contains` or `tap` then fails with a message about a missing label or button, not about loading. HomeTests has an almost identical copy. Another class already turns the timeout into `Assert.True(..., "still loading")`. A fourth allows 400 rounds for its slower screens. These are four variants of one idea.

The root problem is that the wait lives in each test class when it belongs to the session. `AppSession` already owns `Until` and `Screen`, so I plan to add a public `Idle(string text, int seconds = 10, int loadingSeconds = 10)` there. It calls `Until(text, seconds)`, then loops against a `DateTime.UtcNow` deadline `loadingSeconds` ahead, sleeps 50 ms between screens, asserts "still loading" once the deadline passes, and returns the last screen it read. I prefer a time-based deadline to a round count because each `Screen()` call takes its own time, so "200 × 50 ms" never really meant ten seconds. A deadline measured in seconds also says what the tests actually mean. Keeping `seconds` as the first optional parameter matches the old signature here, so no call site needs it spelled out.

I could keep a static helper in a shared test utility class instead, but an instance method on the session reads better at the call sites (`app.Idle("MainActivity")`). It also sits next to `Until`, which it extends. Moving `System.Threading` into AppSession's usings lets this file and HomeTests drop theirs, since their only use of `Thread.Sleep` was inside the helper. I still need to check that nothing else in those files uses it. The class with the 20-second variant keeps a one-line static `Idle` that forwards with `loadingSeconds: 20`, so its callers and its summary comment stay valid with minimal churn.

The behaviour change to watch is the quiet timeout becoming a failure. Any test here that passed only because it went on while a ProgressDialog was still open would now fail with "still loading". That is the point, but it means I should run the whole suite and not assume the edit is purely mechanical. The dialog check is a plain substring test on the screen dump, the same as before, so detection itself does not change. The method also returns the screen it last read rather than fetching it again, so the returned text is exactly what was checked.

The edits in this file are mechanical. `Register`, `ToSummary` and every test body switch from `Idle(app, x)` to `app.Idle(x)`, and the return values keep going into the same `Assert.Contains` calls. HomeTests and the receipt-list tests get the same treatment, and their private copies go away.

For tests, the existing flows already cover the happy path heavily. What I would most like pinned down is that the shared wait fails with "still loading" when a progress dialog outlives the loading timeout, rather than returning the stale screen. I also want the longer timeout in the 20-second class to keep applying to that class.